Selection in the graph pane is inconsistent. After Ctrl-clicking a selected element to deselect it, the element is still treated as selected and moves with the next group drag. Starting a connection from a pin while other objects are selected also drags those objects. Painting and hit-testing leak pens, brushes, fonts and bitmaps. Each of these should behave as the user expects, without leaking.

In the mouse-down handler, any non-empty m_SelectedObjects starts a group drag, even when the press has just put m_State into CreatingConnection. The comment already says the rubber band waits for "no connection was started", but the drag path does not check this. I will add the same check there so that a connection press does not also call StartDrag on the current selection. In the click-selection code, the element is added to m_SelectedObjects even when G.Selected has just become false, which is probably the Ctrl toggle branch. The element then stays in the list and still drags. I will add it only when it ends up selected, and remove it otherwise. Remove is harmless if it was never in the list. I should check whether adding an element that is already listed can create a duplicate.

The resource fixes are routine. The hit-test helper disposes its Gfx and Bmp before returning, PaintSelectionRect wraps its Pen in a using block, and the node and connection Draw methods release their pens, brush, fonts and StringFormat. A test should hold Ctrl, click a selected node to deselect it, then drag, and assert that the node stays put. Under Mono this needs a way to fake Control.ModifierKeys, so the test tools need a hold-Ctrl helper. A second test should start a connection with a node selected and check that the node does not move.